The background work classes in the launcher form each store the selected channel in a field with a numbered name: Channel3 on the mirror refresh, channel4 on the changelog loader, channel5 on verify, channel6 on download, and channel7 on remove. Version filters carry names like Version2 and Version3 in the same way. The numbers carry no meaning and make the code harder to read and search. Each of these fields should take the plain name of the thing it holds, and the places that build these objects should use those names. The launcher's behaviour must not change.

In this file, every job the form starts (mirror refresh, changelog lookup, download or repair, verify, remove) builds a small task object with an object initializer and hands it to MainForm.background. Each initializer sets the channel under a different numbered field: Channel3 on MirrorRefreshFunc, channel4 on LocaleLoader, channel6 on DownloadTask, channel5 on VerifyTask and channel7 on RemoveTask. The numbers only tell the fields apart. They are not an order, and they are not the same across types, since one starts with a capital letter and the others do not. Someone reading a call site cannot tell from the name that it is just the current channel.

The fix is to rename the field in each class to channel, and the same goes for the version fields in VersionMatch and BuildVersionFilter. The classes that declare these fields, and their Invoke bodies, change alongside this file. Here I only need to update the five initializers so each one sets channel = ch, or channel = channel in the changelog case. A shared base class or interface that holds the channel might look tempting, because every task has one. But the tasks already derive from different FSharpFunc types, and nothing reads the channel through a common path, so that would add structure with no gain. A plain rename keeps the change mechanical.

Each field is public and is set by name, so any reference I miss will fail to compile rather than quietly change behaviour. That makes the compiler the main check. I should still search the project for the old names, Channel3, channel4, channel5, channel6, channel7, Version2 and Version3, in case anything reads them through reflection or serialization. The classes are marked [Serializable], so if any of these objects were ever persisted, the field names would matter. That seems unlikely for short-lived background functions, but I want to confirm it.

Values reach the tasks unchanged: ch, or channel in the changelog loader, still goes in, and index, version, row and cancellation still go to the same fields. A test does not need new logic. It should confirm that each background task still passes the chosen channel to its library call, for example that a verify started on one channel checks that channel and not a default. A clean build is the main evidence that the rename is complete.